In Parámetros › Alta de Plus, the "Plus" screen loads POS PLUs. It reads them from the live BDPdv_Ventas when that database has a sale, and otherwise from yesterday's BK<yyyyMMdd>.zip backup of BDPdv. Both routes load the PLUs, but the activity log entry "Se actualizó catálogo de plus al …" does not carry the date the run actually set. That makes the log useless for telling when the catalogue was last refreshed. Each run, on either route, should log today's date. A test should cover both routes.

In frmRfc_AltaPluSat, Alta_CatalogoPlusPdv opens with Dim datFec As Date = Today. It then derives modAno from datFec.AddDays(-1).Year and builds modPathVenta under SierraBDBak\Pdv to find yesterday's backup. The name datFec suggests the form also has a field of that name, and the log entry that ends the run is probably formatted from that field. If so, the local declaration shadows the field. The backup route uses the right date to find the zip, but the field keeps whatever it held before, probably the default Date value on a fresh form. The log then records a meaningless date. Alta_CatalogoPlusPdvV2, which I take to be the live-database route, only calls Crear_Catalogo_plusPdvV2 and sets no date at all, so it has the same symptom for a different reason.

The fix is small. I turn the local declaration into an assignment to the field, datFec = Today, so the backup route's year and path calculations stay the same and the field is now set. I add the same assignment at the top of Alta_CatalogoPlusPdvV2. I could instead pass the date into whatever writes the log, or compute Today at the moment of logging. But the field already exists and is what the logging code reads, and changing the logging call would touch shared code for no gain. Setting the field at the entry point of each route keeps one source for the date, whichever route runs. I still need to check that nothing else reads datFec before these routines run and relies on its old value.

There are a few edge cases. The backup route looks for yesterday's file, but the date that matters for the log is the day the load ran, which is Today and not the day before. Around New Year, modAno comes from yesterday's year, so the zip folder is the previous year's while the logged date is in the new year. That is correct, and the test builds the folder from ayer.Year to match. The date is formatted by the logging code, so the test compares against Today.ToShortDateString under the same culture.

The test sets mVecRfc with flag 53 (the Plus screen) and flag 67 (read from BDPdv_Ventas). It points mInstPdv at the test SQL server and creates /V/TrfRfc. It builds BDPdv_Ventas from db/BDPdv.sql with one PdvCta sale dated today and PLU 10001. It then builds a PdvRespaldo database whose data file sits at /V/bk/BDPdv/BDPdv<yyyyMMdd>_Data.mdf, inserts PLU 10002, detaches it, and zips /V/bk into SierraBDBak/Pdv/<year>/BK<yyyyMMdd>.zip. That mirrors what the POS leaves behind.

The test runs the screen twice. The first run has the sale in place, so it takes the live route. Before the second run it deletes PdvCta, which forces the backup route. Before each run it clears RfcSeguridad, opens the form, and invokes ActualizarPlusToolStripButton1_Click. It then collects the type 'P' activity rows.

The assertions pin down two things. First, RfcPlu ends up holding both 10001 and 10002, which proves each route really loaded its source. Second, the collected log is exactly two entries of "Se actualizó catálogo de plus al " plus today's short date. Any form warnings go into the failure message so a broken run explains itself. The finally block restores mVecRfc and drops BDPdv_Ventas, so other tests are not affected.